The baseline-page test in LeagueGuideTests fetches its starting stories over HTTP from the running app. That makes it depend on the server being up and serving that JSON. The test should instead build its stories from a fixed seed shipped with the tests, so it is deterministic and self-contained.

Right now the test starts an App, then uses a fresh HttpClient to fetch baseline.json from 127.0.0.1 on App.Port. It blocks on .Result, parses the body and takes the "Baseline" array. It pads that array to 20 by cloning the last item and writes it into app.DataDir as baseline.json. So the input depends on whatever the server returns at that moment, and on a network round trip made through a blocking call. It also reads back the very file the test is about to overwrite. A seed file next to the test assembly removes all of that. I read seed.json from AppContext.BaseDirectory and take its "baseline" key, which is lowercase unlike the written key.

seed.json must exist with a "baseline" array and be copied to the output directory. That needs checking in the project file. The padding loop assumes the array is non-empty, because stories[stories.Count - 1] fails on an empty array. So the seed needs at least one story. The output still wraps the stories under "Baseline", so the page under test sees the same shape. The test should still pin down that exactly 20 stories fill two groups.